The Oak_RH sensor test that reads humidity and temperature is cluttered with manual setup. It builds a DSS node, looks up the service type by name, casts the port and posts a Get by hand. This makes it hard to read and inconsistent with other tests. The test should state its intent in one line and keep the same assertions.

Right now GetReadsTheSensor does everything inline. It creates a DssNode, gets the Oak_RHService type through reflection on the Oak_RHState assembly, creates the service, casts the port to Oak_RHOperations, posts a Get, and waits on the response port with Receive. None of that is what the test is about, which is that the service reports 52.3 humidity and 22.5 temperature when OAK_RH_HUMIDITY is set to 5230. I'll replace the plumbing with the StartService and Send helpers, which probably already live in the test base class next to Receive. That needs a check.

The environment variable still has to be set before StartService runs, so the service reads it on startup. I can write GetRequestType unqualified only if a using for Microsoft.Dss.ServiceModel.Dssp is already in the file, so that needs checking as well. The assertions, their tolerance of 3, and the final reset of the variable to null stay the same. The test should still pin down both values the same way it does now.